The synchronous convenience methods on the API classes, the ones that return only the deserialized body or nothing for deletes, accept an `operationIndex` argument and then ignore it. Whatever value a caller passes, the underlying request behaves as though it were not given. This affects the managed-devices cross-reference, project security role settings, company notes and time accrual detail APIs, and probably more. Callers who set `operationIndex` on the plain methods should get the same behaviour as calling the `WithHttpInfo` variant with that value. Without this, the parameter misleads and per-operation settings cannot be applied through the simpler methods.

Every plain method in these API classes has the same shape. It takes the path, query and body arguments plus a trailing `int operationIndex = 0`, calls the matching `...WithHttpInfo` method, and returns `localVarResponse.Data`. The company notes and time accrual delete methods just call `...WithHttpInfo` and discard the result. In each case the argument list passed to the `WithHttpInfo` method stops before `operationIndex`. For example, `GetCompanyManagedDevicesIntegrationsByParentIdCrossReferencesCount` forwards everything through `pageId`, and `PatchCompanyManagedDevicesIntegrationsByParentIdCrossReferencesById` forwards `patchOperation` and nothing after it. The caller's value is accepted and then dropped.

The calls compile today, so the `WithHttpInfo` methods must declare `operationIndex` as an optional trailing parameter. The inner call therefore always runs with that method's own default, which is probably also 0. Whatever `operationIndex` drives further down, probably the operation-specific request options or server selection, it only ever sees the default when the request comes through a plain method. The `WithHttpInfo` methods already take the value, so the fault is only in the forwarding. Nothing in the request-building code needs to change.

The fix is to append `operationIndex` as the last positional argument in each forwarding call: the managed-devices cross-reference delete, list, get-by-id, count, patch, post and put; the project security role settings list, get-by-id, count, patch and put; the company notes delete, list, get-by-id, count and patch, plus the create path; and the time accrual details delete, list and get-by-id. Removing the parameter from the plain methods would match what they do now, but it would break their public signatures and leave the simple methods unable to reach the feature. A named argument would also work. Positional is enough because `operationIndex` is last in both signatures, and it keeps the calls in the style of the surrounding code.

For existing callers who never pass `operationIndex`, the outer default of 0 is now forwarded explicitly instead of being left to the inner default. If the inner default is also 0, which is likely but worth confirming, behaviour is unchanged for them. Only callers who pass a non-zero value see a difference, and that difference is the intended one. Delete methods that return void need the same fix even though they have no response to return. The existing null checks, such as the rejection of a null `patchOperation` or replacement body inside the `WithHttpInfo` call, stay where they are because the other arguments are passed exactly as before.

The same omission probably exists in many more generated API classes, and maybe in the async plain methods that wrap `...WithHttpInfoAsync`. I need to search for every plain-to-`WithHttpInfo` call, sync and async, and apply the fix to each one, not just the files I happen to open. If a code generator template produces these files, it needs the same correction so the bug does not come back on the next regeneration.

A test should call a plain method with a non-zero `operationIndex` against a stubbed or recording client and assert that the request options or operation context carry that value, not 0. A second assertion should check that omitting the argument still yields 0. At least one void delete method and one method with a body, such as patch or put, should be covered, because their forwarding calls differ in shape from the list and get methods.